When a skill effect has no hit stage configured, the magic and shot effect controllers never report that they are finished, so anything waiting on them stalls. Each controller should mark itself finished once whatever stages are configured have played, hit or not.

Right now StartPlay in MagicController plays the process effect on the caster, if there is one. Then, only inside the branch where effectConfig_.hit_ is not null, it plays the hit effect on targetShip_ and sets isFinish_. A config with only a process stage, or with neither stage, leaves isFinish_ false forever. The doc comment even says so. Anything that waits on that flag will probably hang on such skills. The fix is to set isFinish_ after the hit block rather than inside it, and to reword the comment to match.

ShotController has the same pattern at the end of its hit block, so it gets the same change. Other SkillEffectController subclasses still need a look for the same problem. Tests should cover configs with process only, hit only, both stages and neither. Each should end with isFinish_ true, and only after the configured stages' PlayEnd coroutines complete.